The test method names in JobTests, BuilderTests and CommunityTests all carry a "J" number in front, such as J1_, J8_ and J14_. The numbers add nothing, and they are already wrong in one place: two tests in JobTests both start with J7_. They also clutter the test runner's output and hint at an order the tests don't have. I'd like each test to be named only by the behaviour it checks. The test bodies and the coverage should stay exactly as they are.

Every [Fact] in JobTests, BuilderTests and CommunityTests is named with a J-number prefix followed by a descriptive phrase. Examples are J1_MainMenuDrawsLaunchesTogglesAndLoadsEachScene, J8_BuildWithinTheLimitsNameSaveAndPlay and J13_MoreGamesArePagedAndDownloadOpensTheGame. The numbers run from J1 to J15 across the three classes. In JobTests, J7 is used twice: once for AchievementsCountPlaySaveListAndReset and once for GameCenterProgressIsCountedInTheAchievementsSteps. The test bodies don't use the prefixes at all. They only label the methods.

The prefixes cause two problems. First, the duplicated J7 shows they are not a reliable index, so anyone reading a failure report and treating J7 as one thing is misled. Second, test runners list and group by full method name, so the prefix sorts tests by an unclear number rather than by what they exercise, and it makes every name longer in the output. The descriptive part of each name already says what the test covers, so dropping the prefix loses no information.

I could renumber everything to fix the collision, but that only moves the maintenance burden. Each new test or each reshuffle between classes would need the numbering updated again, and the numbers would still say nothing a reader can use. I could also move the number into an xUnit Trait so grouping survives. Nothing in these tests seems to rely on such grouping, though, and adding attributes goes beyond a cleanup. The simplest fix is to strip the prefix and the underscore from each name and keep the rest exactly as written. So J1_MainMenuDrawsLaunchesTogglesAndLoadsEachScene becomes MainMenuDrawsLaunchesTogglesAndLoadsEachScene, and so on. All sixteen methods are renamed the same way, spread across the three classes: JobTests, BuilderTests and CommunityTests.

I need to check that the stripped names don't collide within a class. In JobTests the two former J7 tests become AchievementsCountPlaySaveListAndReset and GameCenterProgressIsCountedInTheAchievementsSteps, which are distinct. The other names were already unique after the prefix, so no class ends up with duplicate method names. The shared static arrays startRoomOne and winRoomOne and the helpers play, takeKey, paint and shareRoom keep their names, so the bodies need no edits.

Anything that selects tests by full name will break silently if it still uses the old names. That could be a build script, a CI filter or a note that cites "J11". Those references still need a look, and I'll search the project for the old prefixed names before finishing. Anything that selects by class name is unaffected, because the classes are not renamed.

Since no assertion or step changes, there is no new behaviour for a test to pin down. The check is that the suite compiles and that the same number of facts is discovered in each of the three classes as before. That means ten in JobTests, two in BuilderTests and four in CommunityTests, all passing with the same results. If the discovered count drops, a rename probably produced a clash or a typo, and I'll fix that rather than accept a smaller suite.